The patient-type and room-category lookups, LoadPatientype and LoadRoomCat, currently throw NotImplementedException, so any screen that offers those pick-lists fails. Both should return the matching codes and descriptions, filtered case-insensitively by the typed text and sorted by name, so users can search and pick entries.

Right now LoadPatientype and LoadRoomCat just throw NotImplementedException. Any search box or dropdown that asks for patient types or room categories breaks at once instead of listing rows. What I need is a code plus description from PATIENT_TYPE (PT_CODE, PTC_DESC) and from ROOM_CATEGORY (RC_CODE, RCC_DESC). The rows should be filtered by a case-insensitive contains match and ordered by description. I'm filling in the other filter lookups in the domain classes the same way, so these two will follow that pattern.

Other methods near these pass SqlText.Str and SqlText.LikeWord. The lookups I'm writing instead pass the raw filter to DataHelper.GetTable and build the wildcard in SQL with UPPER(NVL(@p0, '')). That way a Nothing or empty filter matches every row, and the match ignores case. A test should check three things: an empty filter returns all rows, mixed-case input still matches, and results come back sorted by description.